Tidy up this code path, which writes the header changes back to the HJM file and reports a failed write. It stores the write-back result in a throwaway local that exists only to be tested once. The behaviour must stay exactly as it is. This matches the wider cleanup that is folding one-use temporaries and redundant casts into their single use.

Right now the code calls Hajime.HJM.ReflectInputData2File on Hajime.List[listNum] and keeps the result in a local named flag. The very next statement tests flag != true together with HajimeDef.CheckDictValue != true, and flag is never used again. If both conditions hold, it shows the ErrorRetry message and resets the result so the window stays open. The local adds nothing, so I'll move the call straight into the if condition. That fits the other edits in this cleanup, which inline temporaries like dt5 and str.

Order of evaluation needs care. Because && short-circuits left to right, I have to keep the call as the left operand. That way ReflectInputData2File always runs and its side effect of writing to the file still happens. If I put CheckDictValue first, the write would be skipped whenever CheckDictValue is true. A check should confirm the file is still written in both CheckDictValue states, and that the dialog appears only on failure while CheckDictValue is not true.